The admin test fixtures each carry their own copies of database and login helpers. One of them even builds a MySQL connection with a hard-coded host, port and credentials just to run a single query. Tests reach these helpers through whichever fixture they happen to hold, so the helpers drift apart. I want one place, the shared application object the fixtures already expose, where tests log in and read scalar values, so every test uses the same connection setup.

Today the deactivation tests call keys.LoggedIn() to get an authenticated HttpClient and keys.Scalar(...) to check tblWASActivationSlot and tblWASRequest afterwards. They already use keys.App.Exec for inserts, so two different objects are serving database access in the same test. In the SOAP test fixture, Scalar opens its own MySqlConnection with an inline connection string, binds the values as @p0, @p1 and so on, and returns ExecuteScalar's object. That duplicates whatever connection handling App already has, including the collation interceptor setting. The sensible home is App, which owns the database name and Exec. Keeping per-fixture wrappers that forward to App would only keep the duplication alive.

In this file, every keys.LoggedIn() becomes keys.App.LoggedIn() and every keys.Scalar becomes keys.App.Scalar. The same positional parameter convention is kept, so the SQL strings stay as they are. Comparisons such as "False" for Active and "22" for Requesttype depend on how App.Scalar turns a value into text, so I need to confirm it matches what these assertions expect. The notice and customer lookup tests get the same rewrite. In the SOAP tests I switch to App.ExecuteScalar for the COUNT(*) checks and drop the MySqlClient using. Any fixture still defining LoggedIn or Scalar needs a look so that no caller is left behind. The tests themselves pin down the behaviour: after deactivation the slot is inactive and its last-deactivation request has type 22.